The map-window tests in this file build a four-flow table between the towns and answer the "Couches > Flux > Ajouter des flux" dialog inline, inside one test. The menu-clicking helper is private too. A new test class for classes in a map window (flow-layer classes, the zone merge) needs the same flow table, the same dialog answers and the same menu click. Without them it would copy a long block of setup. The table, the dialog answer and the menu click should be shareable across test classes, and the existing flow-drawing test should keep working exactly as before.

Today FluxEntreLesVillesDessines does all of its setup in its own body. It declares the four variables ID, ORI, DEST (character, width 4) and VOLUME (double). It passes them to a private instance helper, Table, which writes "flux.selrazo" into the instance's Dossier. Then it assigns a long lambda to Reponses for MMTChoixFlux. That lambda sets the base to ESSAI.flux and presses Suivant. It points both ends at the "Point" parent and the "villes" layer, assigns each column to its role through ListVar and the Add buttons, picks Discretisation and presses Fin. Finally the test clicks MenuCouches 4, 0 through Clic, which is Private Shared. None of this can be reached from another class, and the upcoming tests for flow-layer classes need all of it.

The generic Table helper has only one caller, and that caller always passes the same four flows. So rather than exposing it as it is, I turn it into a Friend Shared routine that writes flux.selrazo specifically. It takes the folder as a parameter, because a shared member has no Dossier of its own. It also takes the four VOLUME values, since a classes test will probably want volumes other than 60, 30, 20 and 10. The flow ends F1 V1→V3, F2 V2→V4, F3 V4→V5 and F4 V5→V2 stay fixed inside the routine, and the doc comment records them. The variable declarations move inside as well, so a caller only supplies a folder and volumes. The routine fills rows 0 to 3, so it expects exactly four volumes. With fewer it would fail on the index, and any extra values would be ignored. The comment says four flows, and that is enough for test code.

The dialog answer becomes a Friend Shared function that returns the Action(Of Form). This lets each class register it in its own Reponses dictionary: the dictionary is an instance field, and each test class has its own. The lambda touches only its form parameter and helpers on CynorelFenetresTests, plus Clique. Clique is called from inside a shared member, so it has to be shared as well. That needs a look before I rely on it. Clic only needs to go from Private to Friend, since it is already shared and takes the menu as an argument.

Sharing the helpers through Friend Shared members matches how the rest of this work goes. The retouch helper in CarteTestsM7 is being made shared in the same way, with the CartesControl passed in. The merge-dialog test is moving out of that class, probably into the new class. A common base class would be the other option, but these fixtures each own their window, Reponses and Dossier, and a handful of static helpers keeps them independent.

The answer hard-codes the library name ESSAI. Any class that uses it must therefore register ESSAI as its data folder and must have a "villes" point layer open. The new class does register ESSAI on its Dossier. Whether it opens the towns layer before the flow dialog still needs checking.

As for testing, FluxEntreLesVillesDessines must keep its assertions unchanged: no messages, and the map redrawn after the flows are added. That shows the extracted table and answer behave exactly like the inline code. The new class's tests then pin down the shared pieces from the outside, building a flow layer with classes from these helpers.